When the DSH desktop host embeds the AI shell window, the shell still behaves as an ordinary embedded shell and keeps control of navigation. The web content running inside it should own navigation instead, so the two do not conflict and navigation inside DSH stays consistent.

Today `SuperCodeDesktopHost` builds `AiShellWindow` around an `FxBorder` content and passes `embedded: true`, then hands the shell to `DshShellPanel` along with a lambda that returns `_browser`. The `embedded` flag only says "not a standalone window". It does not say who is in charge of moving between views. In the DSH case the browser content drives navigation, so native shell navigation probably overlaps or fights with it. I am replacing the constructor argument with a more specific `webOwnsNavigation: true`. The intent is then explicit at the call site, and the shell can hand routing to the web side without guessing from "embedded".

`AiShellWindow`'s constructor has to change with it. That means renaming or adding the parameter and deciding what `embedded` implied before: chrome hiding, sizing and similar behaviour. Those effects still need to apply when the web side owns navigation. Any other hosts that pass `embedded` need checking too.

A test should confirm that a shell built with `webOwnsNavigation: true` does not run its own navigation. It should also confirm that `PrefillCopilotDraftAction` is still wired and still routes text to `PrefillCopilotDraftAsync`.